The loading panel in TestAds disappears as soon as the ads data arrives, even if the balance file hasn't loaded yet. Users can then interact with the screen before the balance data is ready. The panel should stay visible until both the ads and the balance have finished loading.

Right now OnEnable shows loadingPanel and registers OnAdsLoad with GBNHZinit. When OnAdsLoad runs, it writes the Crosspromo/Youtube status into charText, sets adsLoaded to true and then hides the panel right away. It never looks at balanceLoaded, so if the ads callback comes first, the panel goes away while the balance is still pending. The flags already exist, so the fix is for OnAdsLoad to hide the panel only when balanceLoaded is already true. I'll also update the OnEnable comment so it says the panel waits for both callbacks.

The balance handler has to mirror this. It should set balanceLoaded and hide the panel only if adsLoaded is true. I still need to check that it does, because otherwise the panel stays up forever when balance arrives first. A test should fire the two callbacks in both orders and confirm the panel hides only after the second one.